When a structural axis is read back from its text fields, the plane comes out wrong. The stored normal is treated as the plane's Y direction, so the orientation is rotated. Loaded axes should have the X direction and normal that were saved.

The parser builds a Vector3d for the X direction from fields 7–9 and one for the normal from fields 10–12. It then calls the Plane constructor as Plane(pt, xVec, normal), and the comment claims the third argument is the normal. That overload actually takes a Y direction; the plane's Z then comes from X cross Y. Passing the normal in that slot makes the stored normal the plane's Y axis, so every deserialized StructAxis is tilted.

The fix I plan is to keep the same constructor and pass normal × xVec as the Y direction. With a right-handed frame, X cross (N cross X) points back along N, so the resulting Z matches the stored normal, and X is preserved. I prefer that to hunting for a point-and-normal overload, because that one would not keep xVec as the X axis. The comment needs correcting too. If xVec is parallel to normal, the cross product is zero and the plane is invalid, but that was degenerate before as well. A test should save an axis with a known, non-trivial X and normal, parse it back, and check that XAxis and ZAxis match.